The exploration reward result carries four integer fields whose names do not match what they hold. `SmallSuccessProtector`, `SmallFailureProtector`, `LargeSuccessProtector` and `LargeFailureProtector` actually hold success items, failure protectors, selling items and likes. Their own doc comments and constructor parameters already say so. Code that reads these fields, like the reward cards that show amounts and pick prefabs, is therefore misleading. The likes field is a clear case: it silently goes through the fairy boost. The fields should be renamed to match their meaning, with no change in behaviour, so that later edits don't mix up reward types.

Today the reward card code checks `reward.SmallSuccessProtector`, `SmallFailureProtector`, `LargeSuccessProtector` and `LargeFailureProtector` in a fixed else-if order. It does this once to set the displayed amount and once to choose a prefab through `StringTable.GetCachedString560`, `442`, `561` and `456`. The last branch passes its value through `Fairies.Boost(..., SlotIndex.Slot16)`, and the comment there says that value is Likes. The result type's doc comments and constructor arguments (`successItems`, `failureProtectors`, `sellingItems`, `likes`) confirm the real meaning. Only the field names are wrong, and that is why the boost looks arbitrary when you read it.

I'm doing a straight rename to `SuccessItems`, `FailureProtectors`, `SellingItems` and `Likes`. I'm not adding accessor properties alongside the old names, because a second name for the same data would keep the confusion going. The else-if order, the prefab keys and the boost call all stay exactly as they are, so the card keeps showing the same amount and the same prefab for each reward. Because these are public readonly fields, every reader has to change together. That includes the exploration code that rebuilds the result with a boosted likes value, the gift message screen, and the result type's `IsEmpty` and `Write` methods. The write order follows field order and not field names, so the binary layout should be unaffected. Any matching read path still needs a look to make sure it isn't missed, and I'll check whether other callers, probably shops or save loading, touch these fields.

A test should build a result with exactly one of the four amounts positive. It should then check that the card picks the matching prefab key and shows that amount, with only the likes amount going through the fairy boost. A write-then-read round trip should also come back with all four values unchanged.